Sending SMS alerts needs the SMS keys and their remaining credits that are stored in the main form's key table. The main form can already save updated credits back, but it cannot yet hand the stored keys to the SMS sender. The SMS API import also needs to match where that API lives now.

Today `mainForm` has `SaveSMSKeysCreditsMethod`, which takes an `SMSKey` array, but nothing builds that array from `dbSMSKeys`. I will add a read counterpart that walks `dbSMSKeys.DataTable.Rows` and turns each row's Key and Credits into an `SMSKey`. It returns an array rather than a list, so it matches the save method's signature. I will also change the import from `SMSAPI` to `WatchDog.SMSAPI`, since the API is probably now reached under that namespace. Whoever consumes this getter, probably the SMS sending code, still needs a look to confirm it expects this shape.

For edge cases, an empty table should give an empty array. `CStr` and `CInt` will throw on a DBNull Key or Credits, so I need to check whether those columns allow nulls. The email path marshals through `gridMonitors.Invoke`, so I should confirm whether this getter is also called from a worker thread. A test should check that keys come back in row order, that credits survive the round trip, and that an empty table gives an empty array.